Several site tests seed the database directly for data the program never writes itself: rows from external systems, or records that have no entry page. Each test repeats the same block that opens the SqlServerLite connection to App_Data/garmerel.db and runs a command. That duplicates the database path and the connection handling in many test files. Seeding should go through one shared place on the site fixture, so the tests read more simply and stay consistent.

Right now the Weixin customer-message test builds a SqlServerLiteConnection to Path.Combine(site.SiteRoot, "App_Data", "garmerel.db"). It opens it, sets CommandText to an INSERT into PRINOVIO_WeiXinInfo and calls ExecuteNonQuery. The same boilerplate appears in the counterfeit-feature test, the automatic-certification test and the school-enrolment test. Only the SQL differs. All of them also need a using SqlServerLite line just for this. If the database file or the provider ever changes, every copy has to be found and edited.

I'll give the site fixture a single method that takes a SQL string and does exactly the open-execute-close the tests do today. Its doc comment will say it is only for data the program does not write itself, so nobody uses it to skip the pages under test. The method is a plain string rather than parameters, which keeps the callers' existing batches intact. That matters for the multi-statement DELETE-then-INSERT strings, which rely on one ExecuteNonQuery running the whole batch just as before. Each test then becomes a single call, and I drop its SqlServerLite using. Some files may still need System.IO for other reasons, so I'll check those rather than remove it blindly. Behaviour should be identical, so the existing tests passing unchanged is the check: for example, the Weixin test still finds the seeded 'wx-m1' message for o-fan1.